The local variable in TowerBase's badge-creation code is named `spawner`, but it holds the spawned badge GameObject, not something that spawns. Anyone reading the method or the warning it logs is misled. The name should say what the object is. Behavior must not change.

When `m_BadgeUpgrade` is null, the code asks `EarthControl.GetSingleton().SpawnTowerBadge()` for a GameObject and stores it in a local named `spawner`. It then reads `BadgeUpgrade` off that object, logs a warning with the object's name if the component is missing, and places and parents the object under `m_BadgeAnchor`. The object is the badge that was spawned, so `spawner` describes the wrong role. I'm renaming it to `badgeObject` at every use: the `GetComponent` call, the warning string, and the position and parent assignments.

The same cleanup is happening in the generator towers (`borderMeshGO` becomes `meshGO`), in the generator's resource output and in turret pitch math, so this fits a broader naming pass. This is a rename of a local only, with no change to control flow or the log text apart from the variable itself. The one thing to confirm is that it compiles, with no `spawner` reference left behind in the method. A test would only need to check that the badge still lands under the anchor.